Synchronized column widths misbehave. Handling any one column of a synchronized list rewrites every column in it and clears the top column's own synchronized width. Each column should take the width of the list's first column, the one in the topmost band, while that first column keeps its own width. Each column should be handled once per pass, including columns that are in no list.

Today `Synchronize` does nothing for a column that has no `prevLinkedListItem` or `nextLinkedListItem`, so such a column is never marked done. For a linked column it walks to the head of the list, sets the head's `synchronizedWidth` to 0, and reads the head's `Width`. It then pushes that width into every later column and marks them all synchronized. So whichever column is visited first decides the whole list, and the head loses its stored value. I would rather have each column update only itself. It marks itself synchronized at once, finds the head, and copies the head's `Width` into its own `synchronizedWidth` only when it is not the head. The head's `synchronizedWidth` is never written to.

For a lone column, the head is the column itself, so it is just marked and left alone. Whatever resets `isSynchronized` between passes probably needs a look, because every column now depends on its own flag. A test should build a list of three columns and call `Synchronize` on the middle one first. It should then check that only the middle column changed, that it matches the head's `Width`, that the head's value is untouched, and that a second call on the same column has no effect.